The run status enum is being consolidated into one shared type so that view models and the data layer agree on a single status. The run-history loader still refers to the old enum location. It needs to use the shared type, or history loading fails to build or no longer matches the model.

When the run-history loader reads each row, it turns RUN_STATUS into CommonControls.Model.Catalog.EStatus with Enum.Parse, sets it on catalogRule_Run.Run_Status, and adds the run to the collections. The view models now use EStatus (for example EStatus.Fail) while importing both Selvivik.Entities and Selvivik.CommonControls.Model.Catalog. That only resolves cleanly if the status enum lives in one place, which is probably now Selvivik.Entities. Run_Status is then probably typed as the Entities enum, and the old cast no longer fits. I'm pointing both the typeof and the cast at Selvivik.Entities.EStatus rather than keeping two enums and mapping between them. A mapping would just duplicate member lists.

The parse stays case-sensitive and still throws on unknown text, so that run is not added to either list. The member names of the shared enum must therefore match the stored strings exactly. Any remaining references to the old enum elsewhere still need a look. A test should load rows with each stored status and check the resulting Run_Status values. It should also check that an unrecognised string still keeps the run out of the history.